The date control's code carries small pieces of clutter that compiler and analyzer warnings point at. Datectrl_Layout computes a height it never uses. The date property's setter allocates an array only to overwrite it straight away. I'd like this cleaned up without any change to how the control lays out or parses dates.

In Datectrl_Layout I declare w and h, take w as this.Width - 2 and h as this.Height, and then read only w. The combo-box widths come from w/5 and its comparison against 36, so h is a dead local. I'll drop it and turn w into a single initialised declaration. In the setter of the date property, strTable starts as new string[2] and then value.Split on '-' replaces it at once. That allocation is wasted and suggests a two-element shape the code never relies on. I'll declare strTable straight from the Split result.

The behaviour stays the same. Input with fewer than three parts still throws when strTable[2] is read, and a year missing from cbYear's list still leaves the previous selection alone. A test should set something like "5-3-1990" and read it back unchanged, and should check that the control's layout widths stay the same at a few control sizes. The sibling controls have the same kind of leftovers, so they probably deserve the same treatment.